The sort-by-sail-number option on the boats table's sort enumeration is going by the name SailNo. The document outputs, the single-class boat list and the per-series boat listing, still ask for the old SailNumber name, so they no longer build against the business layer. They should compile again and keep listing boats in sail-number order, exactly as before.

In Documents, the one-class branch calls thisClass.GetBoatsInClass with BL.HRRDB.tblBoatsDataTable.Enum_SortBoatsBy.SailNumber. The series table loop iterates oResultsOfSeries.BoatsInSeries with the same value and writes each boat's SailText into a new OutputRow. Neither place cares about the member's name, only that boats come back ordered by sail number. With the member now called SailNo, both references fail to compile. I could add a SailNumber alias in the enum so callers stay untouched, but that leaves two names for one ordering and invites drift. It is cleaner to point every caller at SailNo. ImportBoatsDialogue has the same GetBoatsInClass call and needs the same edit. I still need to search the whole solution for any other use of the old name.

Nothing about behaviour should move. The ordering the business layer applies for SailNo should be the one SailNumber used to give, and the single-class condition (SelectedClasses.Count = 1) stays as it is. A useful test builds a class and a series with boats added out of sail-number order. It then checks that the class list and the series boat rows come out sorted by SailText.